When a till sends a sale to the main counter and the connection drops after the main counter has saved it but before the answer reaches the till, the till should not give up or save the sale twice. Today the till keeps retrying only while the main counter is unreachable. If the main counter instead replies that the first attempt is still being saved, the till treats that as a failure. The wanted outcome: the till asks again until it gets an answer, and the sale ends up in the main database exactly once.

The commit loop in TillClient sends "commit" through the client's RequestAsync. It catches only MainCounterUnavailableException, sleeps for the configured ReconnectInterval, and tries again. When it runs out of attempts it throws RemoteOutcomeUnknownException. The main counter has a refusal code, LanErrors.RetryInFlight, which probably means the same commit is already being handled there. That is exactly what happens when a till reconnects just after its first request went through. The loop does not catch that refusal today, so the MainCounterRefusedException escapes and the sale looks failed to the caller, even though it is saved or about to be.

My fix is to widen the catch filter. The loop keeps treating MainCounterUnavailableException as "not back yet", and also treats a MainCounterRefusedException whose Code is RetryInFlight as "ask again shortly". Every other refusal still propagates, because a real rejection must not loop. I keep the attempt limit and the final RemoteOutcomeUnknownException. A commit that stays in flight for the whole window still ends with an honest "unknown" instead of a false success or failure. I am not adding a separate wait-for-result call. The existing retry is already the place where the till re-asks, and reusing it keeps one path.

The test has to lose the answer on purpose. I'll put a small TCP relay, CuttableLine, between the till and the main counter port. It accepts till connections, opens a matching connection to the main counter, copies bytes both ways, and can drop every open pair at once. The test hooks host.Hub.RemoteCommitted and cuts the line the first time a commit lands, guarded with Interlocked.Exchange so later commits pass through. The till is paired with the relay's port, and the insert runs on a background task because Write blocks.

The test pins two things: the cut really happened, and the sales table holds exactly one row for that invoice number. Together these show the retry is deduplicated rather than saved twice. The till reconnecting through the relay after the cut is what exercises the retry path. I should still check that the main counter answers a finished duplicate with the saved result.